In the stakeout-line workflow, setting the first reference point does not catch a point that coincides with the second reference point. The check looks at the pair as it was before the assignment, so a duplicate point is kept while a good point can be cleared. Separately, turning line measuring off when it was never on stops a compass this workflow did not start. Both should behave correctly.

The P1 setter evaluates ReferencePointsCoincide() before assigning. That method reads the current P1 and P2, so it judges the old pair, not the incoming value. A new P1 that lands on P2 is accepted, and a valid new point gets replaced by coord.Invalid whenever the previous pair happened to coincide. I considered passing the value into the check, but that would mean changing the method's signature and any other callers it has, which still need a look. The simpler route is to store the value first, run the existing check, and reset p1 to coord.Invalid if it matches P2. The latch event and UpdateButtons then see the final state. A test should pin down three things: setting P1 equal to P2 leaves P1 invalid, setting a distinct P1 after a coincident pair keeps it, and the latch reflects P1.IsValid().

In the MeasureToLine setter, the off branch stops the compass whenever compassWasRunning is false. That flag is probably only meaningful after a real on transition. Setting the property to false while it is already false, for example during initialisation, can therefore stop a compass that other code is using. I capture the previous measureToLine before assigning and stop the compass only when measuring was actually on. I leave the handler detach and RecalculateStakeoutLine as they are. A test should confirm that off-to-off leaves the compass running and that on-to-off still stops a compass the workflow started.